On the main orders screen, many controls do nothing. Right-clicking the orders grid shows no menu. The Edit button has no effect, and pressing Enter or Delete on a row does nothing either. The settings, templates, help and About menu entries are dead, and so are the Labels menu and the select-all and clear-all options. Users have no way to open or delete an existing order from this screen, or to reach setup and help. Each of these should work.

- Edit should open the selected order in the same order screen that creating a new order uses.
- Delete should ask for confirmation before removing the order.
- The grid should refresh after each action.

The main form's load routine creates the orders SQL object, the FTP object and the auto-load setting. It never attaches a context menu to dgOrders. In the same partial class, the Labels, select-all and clear-all routines exist, but they have no Handles clause, so nothing wires them to a control and they never run. No routine exists for the Edit button, the edit and delete menu items, the settings and templates menus, the numbered help items or About. That is the whole cause: the controls are on the form, but nothing is behind them.

For the grid I follow the pattern frmDEPTemplates uses for its own grid. A small selection routine checks that the grid has rows and a current row, then keeps the row index and the OrderID cell value in form fields. Edit and delete both call it first. That way the keyboard path, the button and the context menu all agree on which order is meant. Selecting again on dgOrders_Enter lets an unselected grid show a message as soon as the user tabs in. I still need to confirm that mintSelOrderRow, mstrSelOrderNo and mstrError are declared on the form, and that LoadGrid returns a Boolean.

Edit must open the same screen that btnNew_Click chooses. So I branch on objSettings.blnOrdEntryV2 between FrmZALVERIAOrderEdit and frmDEPOrderEdit, and call Dialog_Load with the order number. The two forms share no declared type, so holding the form as Object and calling late-bound is the least intrusive choice. A shared interface would be cleaner, but it would touch both order forms. Before opening, any existing objSettings.objSelOrder is cleaned up and replaced with a fresh ClsSQLOrder, as I expect the new-order path does. Delete asks with OK/Cancel and calls mobjSQLOrders.DeleteOrder with the number converted by CInt. On failure it reports mobjSQLOrders.strError. Both actions reload the grid afterwards, even on Cancel, which is harmless.

In the grid's KeyDown, Enter and Delete set e.Handled. This probably keeps the grid from moving to the next row, or doing its own row delete, before my code runs. Several edge cases matter. A null OrderID cell makes CStr throw, and a non-numeric order number makes CInt throw. Both are caught and end up in the status message rather than crashing. The help items share one handler that builds the file name from the menu item name. It tries the support copy first: gstrSupportPath as is for Getting Started, or with "Start.pdf" swapped for a "ZALVERIA-" prefixed name for the others. If that start fails, it falls back to the DEPHelp folder under the install path, and reports "Help file has not been installed." if the file is missing. The swap only works if gstrSupportPath ends in Start.pdf, which I should check.

In the other part of the class, the Labels routine needs its Handles clause. The select-all and clear-all routines need theirs too. I attach them to Click rather than CheckedChanged. Their names suggest CheckedChanged, but that event also fires when a radio is unchecked, which would probably run the routine a second time. The initial, mode and passthrough settings dialogs call RefreshUI after closing, and the templates dialog calls LoadGrid, because those dialogs can change what the main screen shows.

A test should cover these cases:
- Enter on a row opens the order screen chosen by blnOrdEntryV2, with that row's OrderID.
- Delete followed by Cancel leaves the order in place.
- Delete followed by OK removes it and shows the "Deleted Order:" message.
- An empty grid produces the "no orders" message instead of an exception.
- Right-click shows the menu.
- Each help item opens either the support PDF or the installed one.
- Select-all and clear-all now respond to clicks.